The enemy missile script still uses the old `Enemy` enum (`E_Missile`, `E_Boom`) for its spawn and return calls to the spawn master. Other scripts are moving to a single descriptive enemy-type enum. The missile needs to follow so the project compiles and pool indices stay consistent everywhere.

Enemy_Missile hands itself back to CS_spawnMaster with `(int)Enemy.E_Missile`, in both the play-state reset path and the final Rest. When it hits the player with a nonzero `v.x`, it also spawns `(int)Enemy.E_Boom`. The shared spawn indices are being renamed project-wide. Chinook_Helicopter now uses `EnemyType.EnemyMissile` for the missiles it fires and `EnemyType.ItemsAir` where it used `E_Boom`. If this file keeps the old names, it drifts from those callers, or stops compiling once `Enemy` is gone.

So I swap the three references one-for-one: `E_Missile` becomes `EnemyMissile`, and `E_Boom` becomes `ItemsAir`. I map to the same members the helicopter uses, so a missile returns to the pool it was spawned from. I am not inventing my own mapping. The `ItemsAir` name reads oddly for an explosion spawn, but I keep it consistent with the helicopter. A check should confirm that fired missiles return to the same pool index, and that a player hit with nonzero `v.x` still triggers the same spawn as before.